The analytics events give wrong or unchecked details. When a building is upgraded, the buildStarted event's timeToComplete does not report how long the upgrade will take. Nothing checks the time a sped-up build reports in actionSkipped, or that dropping a building where it cannot go is recorded as purchaseBuildingFailToPlace once and leaves no building behind. These events feed the game's analytics, so wrong or repeated values mislead anyone reading them. The upgrade's time should be reported correctly, and the analytics test should cover speed-ups, upgrades and failed drops. The tests should also run as on an Android phone throughout.

The analytics test now places a camp fire and checks only the buildStarted fields for a new build: name, resource and amount, and coin balance. After that it goes to settings, turns analytics off, and places a fence wall at a fixed spot, expecting no new events. The upgrade menu, MenuLayerHUDUpgrade, fills timeToComplete from m_Building.GetBuildTimeLeft(). For an upgrade that is the wrong clock. The building is upgrading, not being built, so the value probably comes out as zero or stale. It should read GetUpgradeTimeLeft() instead. That one-line fix belongs in the menu, and the test has to hold it there.

I want the test to cover the other places that report time or placement. First, I keep the camp fire Place returns. I speed it up through its context menu, read GetBuildTimeLeft() just before tapping SpeedUpButton, and check that actionSkipped's timeToComplete falls between 1 and that value. The build keeps ticking between my read and the tap, so an exact match would be fragile. Next I upgrade the Store. Its buildStarted event should show buildingLevel 2 and a timeToComplete between 1 and the Store's GetUpgradeTimeLeft() plus one. The extra second allows for rounding and for the clock moving between the event and my read. A zero here would show the old bug.

Last, I drop a fence wall onto the Store's position, where it cannot go, and let some frames run. Exactly one purchaseBuildingFailToPlace should be recorded. Assert.Single pins down both that the event fires and that it is not repeated while the refused building sits there. A tap elsewhere should then leave no FenceWall. Another test checks the same "confirmed only once" behaviour for a camp fire refused for lack of wood. The later fence wall placed with analytics off can no longer use the fixed spot. I place it relative to the fire instead, probably so it lands on clear ground near what this test has built rather than somewhere that may now be taken. That placement still has to cost 5 coins and add no events.

Other tests depend on the platform being Android. The cross-promotion test currently sets Application.platform to Android and restores it in its finally block. Since the test setup and the host now run the game as on an Android phone throughout, that local swap and its restore are redundant and I drop them. The remaining cleanup of the cross-promotion flag and the config fetch stays as it is.